The quiz score and percentage calculation wraps every operand in explicit decimal conversions, which makes a simple formula hard to read and review. Simplify it so the arithmetic reads naturally, while keeping results identical, including fractional percentages like 62.5% under negative marking.

Both branches compute a percentage by converting each operand with Convert.ToDecimal. With negative marking, score is total_Correct minus negativeMarks, then scaled by 100 and divided by questions.Length. Without it, total_Correct is scaled and divided directly. Nothing here is wrong, but the conversions hide the formula. C# promotes int operands to decimal once one side is decimal, so most conversions are redundant. negativeMarks is probably already decimal, so total_Correct - negativeMarks stays decimal, and score * 100 / questions.Length stays in decimal arithmetic too.

The trap is the branch without negative marking. If every operand is an int, total_Correct * 100 / questions.Length becomes integer division, and 7 out of 11 would truncate to 63 instead of 63.63… I'll write the literal as 100M so the product is decimal before the division. That is cleaner than keeping a single Convert call. A test should check a non-terminating ratio in that branch, plus the commented 7 correct, 3 wrong case giving 62.5.